Looking up a blob asset by id and sub id always returns the entry for sub id 0, whatever sub id the caller passes. Callers that store several blob assets under one id with different sub ids need to get the one they asked for.

The overload of TryGetBlobAssetReference that takes an int blobifiableId and an optional blobifiableSubId builds a BlobifiableInfo through BlobifiableInfo.CreateBlobifiableInfo, but it hardcodes 0 as the sub id. The parameter is accepted and then ignored, and the doc comment even admits this. So any lookup with a non-zero sub id quietly resolves to sub id 0. It may return the wrong asset, or fail when nothing is stored at sub id 0. The fix is to pass blobifiableSubId through to CreateBlobifiableInfo and update the summary to say the info is built from both values. I'm not removing the parameter, because callers clearly need sub-id lookups.

Since the default stays 0, callers that omit the sub id behave as before. Callers that already pass a non-zero sub id will change behaviour, so those call sites probably deserve a look to make sure none came to rely on the old result. A test should register two assets under the same id with sub ids 0 and 1. It should then check that each sub id returns its own reference, and that a sub id with nothing stored makes the method return false.